Storage chests only work one way today. Opening a chest shows its items, and submitting moves a stack into the player's inventory, but nothing can be put back. Players want to stash items they carry, such as a bought lucky charm, in a chest so they free inventory space and find the item there later. The chest screen should also show the inventory, let the player switch between the two, and let a chosen stack go into the chest while the chest has room.

Right now OpenChestInteraction freezes the player and runs a single grid over the chest's items. GridMenu drives the selection, submitting moves the selected stack into the inventory, and cancelling closes the screen. Nothing ever adds to the chest's contents. To fix this I will keep a second list of the player's items, built from save.FetchItems(), with its own MenuInfo. I will draw it as a grid under the chest box and mark entries that can't be stored, using CheckAvailabilityForPlayerItemsInChest and ShowFadedIfDisabled. A toggle on the Skip button decides which grid takes input, and a label reads "Take" or "Put in" so the player can see the mode. I want a toggle rather than letting the cursor move between the two grids. GridMenu already clamps in all directions, and a single button keeps each grid's navigation simple. A put only goes through when the selection points at a real item and items.Count is below capacity. After any transfer the inventory list and menu have to be fetched again and resized, because stacks can disappear. Empty slots beyond the item count must never be submittable.

The test should cover the full round trip. It buys the charm, opens the chest, presses X to switch to the inventory, submits, then closes. It then checks three things: "Put in" was printed, the save holds 0 charms, and the chest's row for the charm has quantity 1, read through ItemServices.FetchChestItems. That proves the stack actually left the inventory and landed in the saved chest state.